When the server sends back an item-update outcome as an SFS object, the user-item update transaction element throws a not-implemented exception instead of applying it. It should read the item change the server reports and apply it to the player's items, like the other transaction elements do.

Right now `Apply(ISFSObject)` in UpdateUserItemElement just throws `NotImplementedException`. Any server outcome routed through this element therefore crashes, even though `ToSFSObject` already defines the payload. That payload is an ITEM_CHANGE object with ITEM_KEY, COUNT, IS_SEEN and DETAILS. The simplest fit is to read that same shape back, build a `UserItem` from the key and count, and hand it to the existing typed `Apply(UserItem)`. That keeps the real update logic in one place instead of copying it. The sibling elements for packages, rooms, props and quests get the same treatment.

For edge cases, a missing ITEM_CHANGE should return false rather than throw. IS_SEEN and DETAILS may be absent, so I only set `IsSeen` and call `SetDetails` (after converting the DETAILS string with `XMLNodeHandler.convert`) when those keys are present. A test should round-trip `ToSFSObject` through `Apply`. It should also check that an object without ITEM_CHANGE returns false, and that an item without DETAILS still applies.